Three gameplay bugs need fixing together. First, the right-answer button adds a point every time the player lands on it, so bouncing on it inflates the score. A point should be awarded only the first time. Second, the spike restarts the level when anything touches it, including a falling trap. Only the player should trigger the restart. Third, the level adapter shrinks nested objects twice, so children of children end up too small and out of place on non-default screen sizes. The whole level should be scaled once, by the smaller ratio.

Right now Answer_true's OnCollisionEnter2D sets `active = true` and then immediately checks `if (active)`. That check is always true, so ScoreHolder.AddCorrectAnswer runs on every landing. The flag exists to remember that the answer was already given, but it is set before it is read, so it never gates anything. The fix is to test `!active` first and set it inside that branch. The sprite swap, door activation and answer text can run on every landing as they do now, since doing those again does no harm. Only the point has to be once.

The spike's OnCollisionEnter2D calls ReastartLevel with no condition, and its own summary admits that any collision restarts the level. A trap or any other object hitting it reloads the scene. I'll guard the call with a check that the colliding object's tag is "Player". The answer button already filters on something similar inside its collision handler, so this matches. Comparing the tag string is probably what the rest of the project does too. I won't switch to CompareTag unless I find it used elsewhere. I'll fix the summary to say only the player triggers the restart.

In LevelAdapter, ApplyScaleAndPosition multiplies each child's local scale and the x and y of its local position, then recurses into that child. A child's world transform already inherits its parent's scale, so the recursion applies the factor a second time at each level of nesting. Deep objects end up shrunk by the factor squared or more. The cleanest fix is to drop the recursion and scale only the level's direct children, letting Unity's hierarchy carry the change down. The other option would be to scale the level root itself. But the adapter already walks the children and leaves z alone, and I want to keep that z behaviour for each child, so I'll stay with direct children. The summary needs to say that nested objects follow their parent.

The tests need updating to pin each fix down. For the answer test I'll touch the button a second time and assert the count is still `points`. That gives 1 for the true button and 0 for the false one. For the spike test I'll send a collision from the trap, assert the door is still active (nothing reloaded), then touch the spike as the player and assert the level reloaded with the door hidden again. For the adapter test, the old assertion that every descendant's local values scale by 2/3 is no longer true. Direct children of the level scale by 2/3 and deeper ones keep their local values. The stronger check is that every descendant's world x and y end up at 2/3 of their original value, and local z stays unchanged. I'll record world positions alongside the local ones before the screen change, and re-fetch the level transform afterwards.

One edge to keep in mind: the existing test asserts a nested descendant with non-zero local z exists. Because z isn't scaled, world x and y should still come out at exactly 2/3 for it. That assumes the level root sits at the origin, which the world-position check will confirm.